The networking layer's background reads, writes and connection close rely on delegate asynchronous invocation (BeginInvoke/EndInvoke). That mechanism is not supported on every runtime the game probably ships on; where it is missing, the calls throw and requests never go out, responses are never read, and closing a socket fails. The background work should run in a way that works on all target runtimes. Behaviour must stay the same: the main thread never blocks, the state objects still report completion, results and the original exception, and the close still waits for the peer off the main thread.

Right now SendRequest builds a WriteState around WriteRequest and calls pState.action.BeginInvoke with m_pConnection, the request, FinishWrite and the state. The read loop does the same with ReadState and ReadRequestFromStream, and the close path calls BeginInvoke on a Func wrapping pSocket.Poll. Each callback gets the state back through IAsyncResult.AsyncState and calls EndInvoke to collect the result or the exception. Delegate BeginInvoke probably throws PlatformNotSupportedException on some runtimes, which is the failure I need to remove.

I'll use Task.Factory.StartNew with a state argument, then ContinueWith to call the existing callbacks. A Task is itself an IAsyncResult, and when it is started with a state its AsyncState is that object. So FinishWrite, FinishRead and FinishClose keep their signatures, and their casts of AsyncState to WriteState, ReadState or the Poll Func still work. I don't need to restructure them into async/await, and the coroutines that poll pState.complete stay as they are. Inside each callback I swap EndInvoke for casting the IAsyncResult to Task or Task<Request> and calling GetAwaiter().GetResult(). I avoid .Result or .Wait() because those wrap failures in AggregateException, while GetResult rethrows the original exception, as EndInvoke did. That keeps pState.error holding the real IOException or SocketException.

One subtlety is that BeginInvoke evaluated m_pConnection at the moment of the call. A lambda that reads the field later could see a different or null connection. So I copy it into a local before starting the task. ContinueWith with no options runs whether the task succeeds or faults, so errors still reach the callback and complete gets set. The state-taking StartNew overload gives AsyncState for free, which is why I use it instead of Task.Run. I still need to check that nothing else in the project calls BeginInvoke on these delegate types.

A test should check three things. A successful write and read set complete, and the read leaves the Request in pState.result. A write or read against a failing stream records the original exception type in pState.error, not an AggregateException. Close returns without blocking the caller, and its continuation swallows the socket error.